The UI controller graph still carries a PlayAudioSource node (266) whose Finished event leads nowhere, yet it is subscribed, unsubscribed and polled every frame. Drop that dead node. Also make the note on the startup screen turn-off describe what it really hides, children included.

Today Awake subscribes uScriptAct_PlayAudioSource_Finished_266 to the node's Finished event and OnDestroy unsubscribes it. Update calls the node's own Update each frame. The handler forwards only to Relay_Finished_266, which is empty. So the node costs a subscription and a per-frame poll and drives nothing. I could wire the Finished output to something, but no part of the graph waits on that sound ending, so removing the node outright is the honest fix. Once it is gone, EventHandler is no longer used there, so the using System directive goes too. The node's field declaration and whatever feeds its input probably have to go as well, and I still need to check that no other relay triggers it.

Separately, the summary on Relay_TurnOff_54 says only the screen roots are turned off, with IgnoreChildren set. The note should say that the roots are hidden along with all their children, with IgnoreChildren false. I still need to confirm that this matches the node's actual IgnoreChildren value. A test should check that every screen and its child objects are inactive after startup, and that nothing fails once the audio node is gone.